The startup test for the main screen checks that the buttons show, ads initialise and gold appears once bought. It does not check that in-app billing is set up at launch. A regression there would go unnoticed, so the test should cover it.

The current startup test starts the main launcher and asserts four things: the result is a MainActivity, the main buttons are visible, btnSuccessfulGoldVersion is gone, and the action bar background ends with action_bar_bg.xml. Nothing confirms that billing is wired up when the activity starts. MainActivity probably keeps its billing helper in a private _billingHelper field with no public accessor. I'd rather read that field through reflection, binding to a non-public instance field, than widen the activity's API just for a test. Billing setup likely needs a store on the device, so I install a store double with Device.Install before starting. I'll also rename the test so it says it covers billing.

The test should pin down only that the helper is non-null after start. It should not assert any billing behaviour. Separately, the gold-button click moves into its own test, where exactly one toast should appear.